The vessel shape code is being consolidated: helpers are moving into the common namespace, and some old namespaces are being dropped. This file still imports namespaces it does not appear to use. Stale imports like these break the build once those namespaces are gone, and they hide the file's real dependencies. Only the imports should change; behaviour must not.

This file imports the Antenna, Antenna.Screen, Icon and Icon.Screen view namespaces and Taltezo.Services.Configuration.Storage. As far as I can tell, nothing in it uses them. Its real dependencies appear to be Vessel, MonitoringPoint and their Screen namespaces, plus Services, Utils, Configlib and Network. The same clean-up is running across other files, which drop imports such as Sensors.Screen, Ownship, Common.Exceptions and SimpleShapes. If any of these namespaces end up with no types, a using that names it fails to compile. So I remove the stale imports rather than keep empty placeholder namespaces alive.

The risk is that one of these imports is actually needed, either by a type used under its short name or by an extension method. I also need to check that removing them does not change which type a short name resolves to. Compiling the project settles this; after that I still need to look over the unshown files. A test should show the assembly builds without new errors and that the view behaves exactly as before.